When an admin opens the excuse-note upload for a member who has no no-show registrations, the modal never appears. The code reads the first entry of the no-show list, and an empty list makes it throw. The modal should open normally and show its empty list, so admins are not stuck on users with nothing to excuse.

In the upload-excuse-note component, OpenExcuseNoteModalAsync fetches the user's no-shows through GetMemberRegistrationNoShows. It then builds the title from _selectedUserEventRegistrations[0].UserName. A comment there already admits the code assumes at least one entry. For a user with no no-shows, the index throws before the modal is shown. I could return early or show an error. But an empty modal is a valid state: the secretary dropdown is loaded after the title, and its null case already falls back to an empty list so the read-only select still renders. So I'll keep the flow and build the title from FirstOrDefault()?.UserName. With an empty list the name is simply left out, and the title reads "No Shows for " with nothing after it. I'll replace the old comment with one that says this.

For the test, I'll render UploadExcuseNote through bUnit as an admin and call OpenExcuseNoteModalAsync for the guest user. The guest probably has no no-shows, but I should confirm that against the seed data. Then I wait for "No Shows for" to appear in the markup. That proves the method completes and the modal renders rather than throwing.